In the tree-view code that builds a tagging rule's node, the filter-parameter handling copies `availableFilterParameters` into a second local whose only role is to repeat it under a longer name. Readers have to confirm the two are the same before they can follow the fallback that re-matches stale filter GUIDs and the `Init` calls on the three filters. Tidy this so the block reads directly against the parameter collection it actually uses. Behaviour must not change. This is part of a wider cleanup of pointless temporaries.

Today, once `availableFilterParameters` is known to be non-null, the method assigns it to `availableFilterParametersFilters` and uses only that alias afterwards. It uses it in the `Any` check on each filter's `FilterByGuid`. It uses it in the `FirstOrDefault` lookup that finds a parameter whose Guid ends with the substring starting at the "Instance"/"Type" marker. It also passes it to `Filter1.Init`, `Filter2.Init` and `Filter3.Init`. The alias is a plain reference copy with no projection or materialisation, so it adds only a name that suggests it is somehow different.

My plan is to drop the local and refer to `availableFilterParameters` everywhere the alias appeared. I considered renaming the alias instead, but that keeps a redundant variable. The null check stays where it is, so the non-null guarantee still covers every use. Evaluation is unchanged: the alias never forced enumeration, so `Any` and `FirstOrDefault` enumerate the same source as before. Whether that source is a lazy sequence that gets enumerated several times is a separate question this cleanup neither fixes nor worsens. The GUID-repair logic, including mutating `fi.FilterByGuid` when a match is found, stays as it is. The same kind of cleanup applies elsewhere: returning the node provider directly instead of through a temporary, and not keeping the unused result of `Persist`.

No new test is needed, but existing coverage of the filter re-initialisation should still pass. That coverage should confirm that a rule with an outdated filter GUID is remapped to the parameter whose Guid shares the suffix. It should confirm a GUID with no match is left untouched. It should also confirm all three filters receive the same parameter collection.